The mobile responder business layer still refers to unit status and preempt action members by names that the status enumerations no longer use. Examples are Transporting, TransportationArrived, RedirectedPending, ArrivedTransport and UnitPreemptAction.None in the command handlers, and AtHome, Onscene, Inservice and Outservice in the CAD packet handlers. Because of this the business code no longer lines up with the status definitions. Every place that sends or records a unit status needs to use the current member names so that the CAD receives the same statuses as before.

The command handlers build UnitStatusByIdArgs for transport, transport-arrived, redirect and arrived-transport actions. They cast a UnitStatus member to short and pass it to ChangeUnitStatusById. The out-of-service path builds UnitOutOfServiceArgs with UnitPreemptAction.None. The packet handlers in the sibling class queue status changes through AddUnitStatusChangeAction with older member names. The enumerations now name these statuses Transport, TransportArrive, RedirectingSAMU, TransArrive2, NoAction, AvailableInQuarters, Arrive, Available and OutOfService. The call sites have to follow the enums.

I am only renaming the references. I am not adding aliases to the enums. Keeping two names for one value would leave callers split across both, and every call site is easy to update. Two mappings need care. RedirectedPending becomes RedirectingSAMU and ArrivedTransport becomes TransArrive2, and neither new name says plainly what it means. I still have to check that their numeric values match what each command meant before, because the value is cast to short and sent over the wire. A wrong pairing would compile cleanly and send the wrong status. TransportArrive now covers both TransportationArrived in the commands and TransportArrived in the packet handler, so those two paths should end up with the same code. The acknowledge-notice comment still talks about AtHome while the handler now queues AvailableInQuarters. That comment should be updated.

A test should pin down the short value each command sends to ChangeUnitStatusById and the UnitStatus each packet handler queues. Clear and preempt should both end with Available and no current event. Any other file that uses the old names, including UI or mapping tables, probably needs the same sweep.